Several methods in the CustomColors class and its neighbouring debug and camera-path helpers use throwaway local names like num, num2, num3, num4, list, array, item, text, gUIStyle and componentInParent. This makes the color deserialization, the camera-follow interpolation and the spline control-point construction hard to read and risky to maintain, because readers can't tell what each value stands for. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same colors loaded, same camera motion, same segments, same log output.

The code works but reads poorly. In the deserialization path, a counter called num walks over the serialized values and fills customColors. Each value is either a List<object> of three doubles read as RGB, which keeps the slot's existing alpha, or a long index into a palette. The palette is the trees palette unless the parent BuildableObject is a Rock or its resolved prefab name is in a small set of stone names, in which case it is the rocks palette. The loop stops once the counter reaches 4. doDeserialize(List<object>) does the same kind of indexed fill of customColorIndizes with the same cap. Nothing there says "this is the color slot," so I'll call the counter colorIndex, the RGB list rgbValues, the parent object buildableObject and the name set stonePrefabNames.

The camera-follow code is where the names hurt most. updateFollow uses num as the per-frame time step: unscaled delta time, or 1/captureFramerate while recording. num2 is the fractional part of t, num3 is that fraction optionally put through Mathfx.Hermite, and num4 is the floor of t, the current segment. Because num3 and num2 sit next to each other, it is easy to pass the wrong one into a Lerp. I'll name them timeStep, segmentT, easedT and segmentIndex, and the interpolated focus vector currentFocusPoint. The spline builder's num/num2/d/d2 are the distances to the previous and next camera positions and the derived weights for the two control points around each interior point. I'll call them distanceBefore, distanceAfter, incomingWeight and outgoingWeight, and the list controlPoints. The segment objects in both branches become segment. They live in separate scopes (the two-point branch returns early, and the loop body is its own block), so reusing the name causes no conflict.

The smaller spots get the same treatment: array in getColors becomes colors, list in deserialize becomes values, the GameObject in the DebugConsole singleton getter becomes consoleGO, the log loop variable becomes logLine, the slider result becomes newT, and the record button's style and label become recordButtonStyle and recordButtonLabel.

I'm choosing a pure local rename over restructuring, for example pulling the palette choice into a helper or removing the repeated DeltaAngle expression. Restructuring would mix behaviour risk into what should be a zero-risk readability pass. Likewise I'm keeping the existing misspelling customColorIndizes and the field names t, prevP and prevIndex. They are members that other code probably touches, and changing them reaches past this file's locals.

Edge cases come down to not changing semantics by accident. The casts (float)(double) and (int)(long) have to stay exactly as they are, since the serialized numbers arrive boxed as double and long. The break at 4 and the Mathf.Min(4, values.Count) allocation must be kept. prevP must still be assigned the eased value, not the raw fraction. In the spline builder, the indices 2*j-1 and 2*j into controlPoints must stay as they are. Each new name must not shadow a field; newT and timeStep sit next to the field t, so I'll check that no member already uses these names. No other files need to change, because only locals are affected.

A test should pin down behaviour before and after. Deserializing a mixed list of RGB triples and palette indices should give identical Color arrays, including the rocks palette for a Rock parent and for one of the stone prefab names. Feeding more than four values should confirm the cap. For the camera path, a fixed set of camera positions run through the spline builder should give identical segment points. Stepping updateFollow with a fixed captureFramerate while recording should reproduce the same camera transforms, with hermite on and off.